Several GetFont declarations in the AdvAlchemy COM interop wrappers carry garbled out-parameter names: "uPoouttSize" instead of uPointSize and "bUnderloute" instead of bUnderline. They show up in IntelliSense and in named arguments, and they do not match SetFont or the other GetFont overloads. The parameters should use the intended names consistently everywhere, so callers can rely on the same names throughout.

In this file two interface declarations of GetFont have a mangled name. The one at DispId 8 calls the point-size out parameter uPoouttSize. The one at DispId 9 calls the underline flag bUnderloute. Every other parameter in those signatures already reads as intended, and SetFont takes uPointSize and bUnderline. The cause of the garbling is unclear. It looks like a find-and-replace that hit "in" inside identifiers, but I won't rely on that. The fix is only to rename the two parameters.

The order, the types, the out direction, MarshalAs and the DispIds all stay as they are. So the COM binding and vtable layout don't move, and existing positional callers keep working. Callers that use the old misspelled names as named arguments will break, but those names were never meant to exist. The matching class declarations in other files need the same renames so that interface and implementation agree. Those are the Document, Folder and QueryProfileTemplate classes and the class with bUnderloute at DispId 9. Their doc comments also quote "uPoouttSize" and should change too. I'll search the project for any leftover "uPoouttSize" or "bUnderloute". A useful check is a reflection test that asserts every GetFont's second parameter is named uPointSize and its fifth is bUnderline.